The register display shows the wrong register as signed. Register index 2 (PRFH) comes out as a signed decimal, while PRMV (index 0), which can be negative, is shown unsigned. Only PRMV should appear signed; every other register should display unsigned.

Right now DispReg checks the literal 2 and sends that index through Int2StrS. Every other index goes through Int2Str, using the same Keta_XY digit count, Base_X base and marker argument. So PRFH is treated as signed, and a large PRMV value held in RegV_X as an unsigned word shows as a huge positive number instead of a negative one. I'll compare idx against the PRMV constant rather than swap one literal for another, so the special case says which register it means. I'll also update the summary comment to name PRMV at index 0. The formatter arguments stay the same, so base and digit-count handling are unchanged.

Other code probably still assumes index 2 is the signed one: entry parsing, the save path, or places that read the text box back into RegV_X. Those need a look so display and input agree. A test should set PRMV to a value with the top bit set and check that a minus sign appears. It should also check that PRFH with the same bits shows unsigned, both for a register whose Base_X selects decimal and one that selects hex.